In the test that walks a fresh machine through the database connection dialog, the local that holds the test run's connection settings is named just `test`. In a test method that name says nothing. A reader has to trace it back to see that it is the connection captured from `Setting.Database` before the connection file is deleted. It is then used to fill in the server, user name and password, to check the result and to restore the global connection afterwards. The variable should have a name that says what it holds, so the test reads clearly. Behaviour should not change.

Right now the test captures `Setting.Database` into a local called `test` after it saves the old connection file. It then deletes the machine-wide DatabaseConfig.xml and resets the global connection by calling `database.SetValue(null, null)`. It asserts that the default server differs from `test.Server`, and drives the dialog with `test.Server`, `test.UserName` and `test.Password`. After that it checks that the reloaded global connection's server equals `test.Server`, and in the finally block it puts `test` back as the global connection. All of that logic is sound. The only issue is that `test` is a vague name in a test method, and it hides the variable's role as the saved connection to the test database.

I am renaming it to `testConnection`. That fits what it is, a `DatabaseConfig` that points at the test server, and the comment's wording about "the global connection". I considered a name like `oldConnection` to pair with `oldConnectionFile`. But the value is used more as the target the dialog should reproduce than as something to restore, so `testConnection` reads better in both places. Every use is local to this method: the two server assertions, the three dialog inputs and the `SetValue` call in finally. All of them have to change together or the test will not compile. Nothing outside the method refers to the name.

This is purely a rename, so no new assertion is needed. The existing test already pins down the behaviour that matters. The dialog's custom SQL-authentication path writes a connection file, `DoesConnectionFileExist` becomes true, the reloaded global connection matches the test server without Windows authentication, and a query against Setting succeeds. Passing unchanged after the rename is the check. The same tidy-up touches another test that inlines a single-use button variable, which is probably just a readability pass too.